On the office training list page, searching by Property, WorkPlace, RegDate or Key works until the user changes page or acts on the results. Jumping to a page, upgrading accounts or deleting records all send the user back to the bare list at the requested page number, without the active search. On a filtered list that makes page numbers meaningless and forces the user to search again after every action. The search criteria should survive these round trips. The page's access check should also apply on postbacks, not only on the first load. The sibling page needs the same fixes.

Today `Page_Load` calls `Security_Manage()` only inside the `!Page.IsPostBack` branch, so the check runs on the first GET and is skipped when a button posts back. Each of the three handlers, `btn_GoPage_Click`, the upgrade handler and the delete handler, ends with `Response.Redirect` to `CurrentExecutionFilePath` plus only `?PageNo=`. The list binding probably takes its filters from the query string, so once only PageNo is passed the filters are gone. The comment above `btn_GoPage_Click` even records that the filters are lost on this jump.

The fix is to carry the filters in the redirect. I'll build each URL from `Request.Params["Property"]`, `["WorkPlace"]`, `["RegDate"]` and `["Key"]`, each run through `Server.UrlEncode`, followed by PageNo. I could store the filters in Session or ViewState, but the page already works from query parameters, and a query string keeps the URL bookmarkable and matches how a search is first reached. Encoding matters because Key is free text and RegDate can contain characters that would break the query string. A missing parameter encodes to null and concatenates as an empty value, so an unfiltered list produces `Property=&WorkPlace=...`. I still need to check that `TrainList_Bind` treats an empty value the same as an absent one. `Request.Params` also merges form fields and cookies, so I should confirm that no posted control shares these names. I'll move `Security_Manage()` above the postback test so it runs on every request, and I'll update the comment on `btn_GoPage_Click` to describe the new behaviour.

In the upgrade handler, `_Reader.Close()` currently sits outside the block that guards the reader, so I'll move it inside that block. I don't want to state here exactly what that guard tests; the sibling page's version guards with `dr!=null`. The sibling page in `DranoVio.c_WOffices` has the same shape, with `Private_SSLogin` and the same three redirects, and it needs identical treatment, including braces around its `dr` block.

A test should load the list with all four filters set, some holding spaces or non-ASCII text, then use go-to-page, upgrade and delete. Each redirect should keep the same filters and land on the requested page. It should also run the page with no filters to confirm the empty parameters leave the list unfiltered, and it should confirm the access check now fires on a postback.